In ExchangeWebSocket, the lock scopes taken in two methods are held in a variable named `lock2`. The name says nothing about what it holds and hints at a second lock that does not exist. The name should say what it is, so readers of the locking code are not misled. Behavior must not change.

Two methods in ExchangeWebSocket each take `_locker.EnterScope()` into a local named `lock2`. One resends subscriptions while the lock is held. The other is GetSubscriptionParam, which returns the first stored request whose text contains the argument. In each method this is the only lock taken, so the "2" suffix is noise and a reader might go looking for a `lock1`. I'll call it `lockScope`, which says what it holds. The `using` declaration stays, so the scope is still released at the end of each method and the locking behavior is identical. Related renames of numbered locals elsewhere in the codebase go along with this, but this file only needs these two.

I am deliberately not fixing the misspelled parameter `requestStirng`. Renaming a parameter can affect callers that pass it by name, so that needs its own look. No new test is needed. The existing tests for subscription lookup and resubscribe should pass unchanged, which confirms nothing moved except the name.